The seventh-holder part of the client modify screen misbehaves in a few cases. When the seventh holder's country has not been set, the pin code search and the pin check on lost focus fail instead of just skipping the India-only lookup. A filtered reason code search narrows the cached reason code list for good, so later searches and checks see only that subset. A pin or country lookup that returns no rows is accepted instead of being reported as invalid. All of these need to behave correctly.

In the seventh-holder handlers, the pin search and the lost-focus pin check both call Trim().ToUpper() on this.Data.CSEVENTHHOLDERCOUNTRY to compare against "INDIA". If the country was never filled in, that property is probably null, and the call throws. I'll treat null as an empty string before trimming. An unset country then simply does not match "INDIA", which follows the existing rule that only India gets a pin lookup. I'd rather do that than add a separate null branch, because the outcome is the same and it keeps both call sites alike.

In the reason code search, when the narrowed result is shown, the code also assigns ReasonCodeLst to ReasonCodeData. The comment there says later searches and local checks use only those rows until the cache is replaced. That is the bug: one narrowed search shrinks the cache that other lookups depend on. I'll stop assigning it and only feed the narrowed list to CurrParent.SearchPanel. I'll update the comment to say the cached list is left unchanged. Whatever fills ReasonCodeData in the first place still needs a check, to make sure it is the full list.

The pin and country completion handlers treat only a null deserialized list as invalid. An empty list gets through as if it were valid. I'll treat an empty list the same as null, so "Invalid Pincode" and "Invalid Country in Seventh Row." are shown and the field is set to "NA". Tests should cover: a null country with no exception and no pin lookup; a mixed-case " india " still matching; ReasonCodeData keeping its full contents after a narrowed search; and an empty result from either lookup producing the message and "NA".